The SQL Profiler step of the add-scan-job wizard still lives under the old Torritix.Tuning namespaces. Its shared libraries have moved to the product's new ZenmeMex root, so the file no longer lines up with the code it depends on. It also still uses the old scan-job subtype names for trace files and trace tables. The wizard should build against the renamed libraries and load its localized strings from the new resource location. It should keep producing the same jobs for selected trace files and trace tables, with the subtypes that the business layer now expects.

Today the `ucAddJobWizardSQLProfilerCtrl` control sits in `Torritix.Tuning.SQLSvr.Common`. It imports `Torritix.Tuning.Common` and `Torritix.Tuning.SQLSvr.Business.Common`, and it reaches several types through full names. Its two grid views are typed as `Torritix.Tuning.Common.DevExpressGridView`, both in the field declarations and in the designer-style initialization. Every catch block reports errors through `Torritix.Tuning.MessageBox.ShowMessage.Error`. The constructor builds a `ResourceManager` over "Torritix.Tuning.SQLSvr.Common.rcCommon" to read the "SelectFiles" and "SelectTables" captions. The sibling forms in this namespace, such as `frmBindVariablesForJob`, `frmSelectConnection` and `ucDBSchemaList`, are moving to the `ZenmeMex` root together. If this control stays behind, it breaks the namespace and can no longer resolve the types it uses.

The fix is mostly mechanical. I move the namespace to `ZenmeMex.SQLSvr.Common` and point the usings at `ZenmeMex.Common` and `ZenmeMex.SQLSvr.Business.Common`. I also rewrite each fully qualified reference: the grid view type, and `ZenmeMex.MessageBox.ShowMessage.Error` in every handler. I keep the explicit `MessageBox` qualification instead of adding a using. A bare `MessageBox` would clash with `System.Windows.Forms.MessageBox`, from the namespace this control already relies on for `MessageBoxButtons`. Changing only the qualifier keeps each call's meaning the same.

The resource base name needs its own care. Unlike a type reference, a wrong string compiles fine and only fails when the control is constructed. The `ResourceManager` call there does not appear to sit inside a try block, so a mismatch would probably surface as a missing-resource exception while the wizard opens. I switch it to "ZenmeMex.SQLSvr.Common.rcCommon". I still need to confirm that the project's root namespace, and so the embedded manifest name of rcCommon, moves with it. Otherwise this string must stay as it was. Other literal resource names in the project, such as the "rsLayouts" name that `frmBindVariablesForJob` looks up, need the same check.

The business layer has also renamed the subtypes of `TCommonScanJobSubType`. When the wizard builds its group job, a row of type `GridTraceType.Files` currently gets `SQLProfiler_Files` and a `GridTraceType.Tables` row gets `SQLProfiler_Tables`. These become `TraceFile` and `TraceTable`, and the rest of that branch stays untouched. For files, the name is still split at the last backslash into `Name` and `PathORSchema`. For tables, the name and database still come from the `TraceTable` object. One thing I still have to check is how `JobSubType` is saved. If saved jobs store the enum by name, existing jobs written with the old names would stop parsing after the rename. If they store the numeric value, only the ordering of the members matters.

Other files move in the same way and also pick up renamed members, such as `SQLSvrAuthMode.Integrated` and `TShowSQLTextMode.SingSQLText`. The base class `ucBaseAddScanJobWizardCtrl` and `DevExpressGridView` also have to exist under the new root, or this file will not build. Designer metadata and any .resx entries that name the old type or namespace probably need the same update, so the form designer keeps opening the control.

A test should open the control and check that the available-trace grid shows the "SelectFiles" and "SelectTables" captions, which proves the resource base name resolves. It should then select one trace file with a path such as C:\traces\a.trc and one trace table, and build the group job. The file job should have subtype `TraceFile`, name "a.trc" and path "C:\traces". The table job should have subtype `TraceTable` with the table and database names taken from the selected `TraceTable`.